Bank-transfer refunds lose their bank details on import. When a transaction file chooses bank transfer and supplies an IBAN and BIC, neither value ends up in a usable place on the voucher's refund option. Refunds cannot be paid without them, so both must be kept.

In the data processors, the bank-transfer branch reads bank_details/iban and bank_details/bic under the refund details. Both values are assigned to Refund.LoyaltyCardNumber, one after the other. So the IBAN is overwritten at once, the BIC ends up in a loyalty-card field, and nothing populates a proper IBAN or BIC. I'm changing both processors, not just one, so the same bug doesn't stay behind in the second. They will assign to dedicated Iban and Bic properties on the refund. I still need to check that those properties exist on the refund model and on the voucher's RefundOption that the tests read.

For the test, I'm extending the existing refund-option test in the STANDARD format. I take the wincor sample and inject refund_option 0901 plus a refund_details/bank_details block holding an IBAN and a BIC. That assumes 0901 maps to BANK_TRANSFER, which is probably true but worth confirming. The test should assert both values separately. That way an overwrite, or a swap of the two, fails visibly.